This file refers to enum members that no longer match the current shared enums, so the project does not build. The "not specified" value of DefaultBoolean and the fullscreen value of OpenConnectionMode are named differently now. Update the file to use the current names, keeping the localhost-forcing and embedded-logging behaviour exactly as it is.

Two conditions here use stale enum member names. The localhost check compares vpnResult.ForceLocalhost with DefaultBoolean.NotSpecified. The embedded-logging check compares parameter.Mode with OpenConnectionMode.Fullscreeen, which also carries a triple-e spelling. Other files are moving to the same names, with DefaultBoolean.Default as the unspecified value and OpenConnectionMode.Default in place of Normal. So I will switch to DefaultBoolean.Default and OpenConnectionMode.Fullscreen. This is a rename only, and the logic must not change. An explicit True on the VPN result still wins, and the global ForceLocalhostWithDynamicPort option applies only when the VPN result is unspecified.

I will keep the embedded condition's grouping as it is. Because && binds tighter than ||, it is still true for an embedded-by-default entry opened in another mode, or for any fullscreen open, just as the existing comment says. I should probably search the rest of the project for other uses of NotSpecified, Preset, Fullscreeen and Normal. A test should check that Default plus a global True forces localhost and that fullscreen sets IsEmbedded.